The utilities class has no way to launch an external program. Callers such as the dashboard need one call that starts a file with arguments and can optionally wait for it to exit. It should report success or failure as a boolean instead of throwing, and log the error when asked. Callers reach it through the application context's process helper.

AppUtilities currently only exposes the root-taking fsv overload plus a named wrapper, and nothing starts a process. Other code probably calls the named entry StartProcessExecution through AppContext.ProcessHelper, which returns the same AppUtilities instance as the existing accessor. I'll follow the class's pattern: an fsv overload does the work, and a plainly named public method forwards to it. The work is to build a ProcessStartInfo with the file and arguments, set UseShellExecute from the caller, and dispose the Process in a using block. It waits only when waitForExit is true and Start returned a non-null process. That null check matters because shell-executing a document may reuse an existing process and return null. Any exception returns false, and when logErrors is set it is logged through AppContext.fda.emu with a key that includes the file.

The defaults are empty arguments, no wait, shell execute on, and logging on. Tests should pin down that a missing file returns false without throwing, and that logging happens only when requested. They should also check that a null process with waitForExit set still returns true.